The daily task code in DailyTaskManager uses local names that mislead. In the new-day check, the finish time is called "taskFinishTimeNewDay" even though it holds the finish time itself and not the following day. The reward list is called "dataList1". The date two days back, used to tell one missed day from two, is called "dataMiss". These names make the day-rollover and miss logic harder to read and review. The variables should carry plain, accurate names, and behaviour should stay exactly the same.

Right now, when the state is Complete, the check reads PlayerData's task finish time into a local named taskFinishTimeNewDay. It cuts that value down to its date, adds one day, and compares the result with DateTime.Now to decide whether to call GetFinishRewardOnClick. The name suggests the variable already holds the new day, but the shifting happens inline in the comparison. A reader could think the day is added twice. I'll rename it taskFinishTime so the comparison reads as "the finish date plus one day." In the reward method, dataList1 becomes rewardList. That local is captured by the lambda passed to ShowPanel, so the name has to change inside the closure as well. In TaskMiss, dataMiss becomes missDate. It is DateTime.Now minus two days and is compared with GetTaskStartTime to choose MissOne.

All three are method locals, so nothing outside their methods can refer to them. Keeping the change to renames means the strict greater-than and less-than comparisons, the AddDays offsets and the calls to PlayerData all stay exactly as they are. I'm not touching the logic. That includes the fact that a start time landing exactly on the two-days-ago boundary falls to the two-miss branch. Fixing that belongs in a separate change.

This is part of a wider cleanup of DailyTaskManager, which also fixes names elsewhere in the partial class, for example curentTaskId and the Hander delegates. CurrentTaskId is still the property used here. A test can pin down that behaviour is unchanged. A completion dated yesterday should trigger the reward only once DateTime.Now is past midnight. A start time within two days should set MissOne. The reward panel should receive the item id and count from TaskPoolData for CurrentTaskId.